The MPG report export overwrites a previously exported file when archiving that file fails, because the export runs regardless of the archive result. An older file with the same name should never be lost. When it cannot be moved aside, that report should be skipped and the failure logged, and the remaining reports should still be exported.

Inside the loop over dtSPs rows, each report gets a name of the form "MPGExport_" plus the Data_value and the output extension. ArchiveFile is then called on the target path to move any older file of that name aside. It returns a boolean, but nothing checks it. The comment there even says the export goes ahead when the move fails. ExportDSToExcel then writes to the same path, so a failed archive means the older file gets overwritten and is gone.

The fix is to check ArchiveFile's result. On false, I log an error naming the file and continue to the next row. I use continue rather than aborting or throwing, so one stuck file doesn't block the other reports in the loop. I'll also reword the comment so it describes the new behaviour. I should check that ArchiveFile returns true when there is no older file to archive, because otherwise every fresh export would be skipped. A test should cover three cases: a failed archive leaves the existing file untouched and skips the export; the later rows still export; and an export with no prior file still goes ahead.